Machine-level preferences have nowhere to live. The settings model (an embedded schema with defaults plus saved differences) only ever reads the project settings schema. We want per-machine app preferences with their own schema while reusing the same loading, defaulting and overlay behaviour.

Load() builds Categories from a schema embedded as a manifest resource, fills unset values with defaults, then overlays the saved differences in Settings. The resource name is hard-coded to CalvaVo.Resources.Config.ProjectSettingsSchema.json. So a subclass for app preferences, such as an AppSettings that keeps its differences under local app data, would inherit the project schema with no way to swap it. Copying Load() into the subclass would duplicate the default-filling and overlay logic. Making the schema name a protected virtual property keeps one loading path. Only the base name changes, so the namespace prefix and .json suffix stay fixed.

The default stays "ProjectSettingsSchema", so project settings behave as before. A subclass override, "AppSettingsSchema" for instance, needs a matching embedded resource. Its build action and resource name still need a look, because a wrong name makes the stream null and Load quietly builds nothing. A test should load each kind and check that its Categories come from the right schema.